The receipts and payments report picks the wrong cash sales. It counts draft cash sales, which have taken no money yet, as receipts. It also misses cash sales whose status is fully settled. It should list only committed cash sales, so receipt totals match the cash actually received.

The CashSaleReceipts source reads TblInvoiceMaster with InvoiceMode = CashSale. It keeps only rows whose Status is in Draft or Finalized. The comment above it calls this a "committed cash sale", but Draft is not committed. A draft cash sale has taken no money, yet it appears as a receipt and inflates the by-document-type, by-payment-mode and day/mode totals. A cash sale that has moved on to FullySettled drops out of the report even though its money was received.

The fix is to change the status list to Finalized and FullySettled and leave the rest of the source alone: the amount, pay mode, account and reference columns stay as they are. I should probably check whether other invoice statuses, such as cancelled ones, must stay excluded, and whether other sources in this repository filter statuses the same way. A test should post one cash sale and one draft cash sale for the same customer. It should then assert that the details list holds only the posted sale next to the customer receipt, and that the summary and day/mode totals leave out the draft's amount.